The cross-thread helper methods in SolutionPlatform.Window.Forms wrap every `InvokeRequired` test in a redundant extra pair of parentheses. The style appears in the list view, status strip and tree view helpers. It reads like leftover noise, and style analyzers flag it. It also makes the helpers look inconsistent with the rest of the C# code.

I want these conditions written in ordinary C# form. The behaviour must not change: each helper should still marshal to the UI thread exactly when it does today. The aim is cleaner, warning-free code that is easier to scan and maintain.

Every public helper in this class follows the same marshalling pattern. `AddListViewItem`, `ClearListViewItem`, `ListViewUpdateBegin`, `ListViewUpdateEnd`, the status strip setters for progress value, maximum, label text and label colour, and `AddTreeViewItem` and `AddSubTreeViewItem` all do it. Each checks whether the control needs invoking. If it does, it builds a callback delegate pointing at the matching double-underscore method and calls `control.Invoke` with the arguments boxed into an object array. The only blemish is that each check is written as `if ((control.InvokeRequired))`, with a doubled set of parentheses.

Those inner parentheses do nothing. `InvokeRequired` is a plain bool property, so there is no precedence to clarify and no compound expression to group. The doubled form is probably a habit carried over from another language or an old template. It trips the "remove unnecessary parentheses" style rule, and it makes a reader pause to look for a hidden expression that isn't there.

The fix is to rewrite each condition as `if (control.InvokeRequired)` and leave everything else alone. I considered a broader refactor while I'm here. The code itself invites one, since every helper declares its own delegate type and could instead use `MethodInvoker` or a lambda, or the near-identical helpers could be folded into a generic invoke wrapper. I'm deliberately not doing that. Replacing the custom delegates changes how the callbacks are created and what gets boxed. It also touches the private `__Method_*` methods and their delegate declarations, which turns a zero-risk style pass into something that needs real review. Keeping the change purely syntactic means the compiled condition stays identical.

For edge cases, I need to be sure I don't disturb the `else` paths or the `Invoke` argument arrays. Each array has to keep its order and contents, for example `{ control, bar, v }` and `{ control, bar, bgColor, fontColor }`. The comment in `AddListViewItem` notes that the arguments are boxed in the delegate's parameter order, and that stays true because I'm not touching those lines.

The change is confined to these ten conditions. No call sites, delegate types or private implementations need to change, and no signatures move, so callers elsewhere are unaffected. I should scan the rest of the class for any other doubled-parenthesis `InvokeRequired` checks I might have missed, so the style ends up uniform. Other files in the project may carry the same pattern, but that still needs a look and is outside this change.

There is no new behaviour to test, so a test only needs to confirm that nothing moved. A reasonable check calls a few helpers, such as `AddListViewItem` and `SetStatusStripLabelText`, both from the UI thread and from a worker thread. It then asserts that the item is added or the text is set in both cases, which covers the direct path and the `Invoke` path. Beyond that, a clean build with the relevant style rule enabled and no remaining warnings on these lines is the practical confirmation.